If the reception screen's WebView2 fails to initialize (with anything other than a missing runtime), the app logs it and shows an error. After that it never recovers: later attempts to show reception keep using the broken control. A later attempt should set up the screen from scratch so it can work without restarting the app.

Today ShowReception creates the WebView2 only when _web is null. If initialization throws a general exception, I log it, show a MessageBox and return, but _web stays set and stays in _root. Every later call then skips creation and only navigates a control that never initialized. To retry, I remove _web from _root, dispose it and set it to null. I also remove _offline, because it has to go in after the WebView2 so that it covers it. Probably the creation path adds it again after the new control, which I need to confirm. A retry is only useful if the shared environment retries too, so WebViews.Environment has to stop handing back a faulted task. DisplayWindow should likewise close on failure so MainWindow can create a new one.

A test should make initialization fail once and then call ShowReception again. It should check that a new WebView2 is created and initialized, that only one WebView2 is in _root, and that _offline still sits above it. The runtime-not-found path is handled separately by NeedWebView2Runtime.